If I save while the squad sits at an unfinished tactical encounter and then load that save, the home base does not reopen that mission's loadout. The encounter and its launch are lost. Loading should put me back into the same mission's loadout, and launching from it should start the arena as it would have before saving.

When a save is applied, GameState restores CurrentMapArea, CurrentZone and GameMode, then clears CurrentMission to null. The map area keeps its own CurrentMission, which is the squad's node in that area. Because GameState forgets it, the base has no mission to build the loadout panel from, so the player ends up outside the encounter. The fix is to take CurrentMission from CurrentMapArea.CurrentMission when the area exists, and to keep null when it does not. I don't want to persist a separate mission reference in the save. The area already knows which node the squad is on, and a second copy could drift out of sync. For Start and Exit nodes I should check what the base does when CurrentMission is non-null, because they probably shouldn't open a tactical loadout.

The test starts a new game, launches the first objective and loads the base. It then sets the start area's CurrentMission to a non-Start, non-Exit mission, raises an Eliminate encounter outcome, and saves. After LoadGame(0) and loading the base again, it asserts that GameState.CurrentMission.ID matches and that Panels/LoadoutMission is active. It then clicks Launch and checks that the scene is GameSettings.ArenaScene, with no exceptions raised.